The stage getter on GameSharePref is misspelled as GetState even though it reads the saved "stage" value. Callers must use the misleading name. Player's cantFire flag also means the opposite of what it says. Both should read correctly so the code is easier to follow.

GameSharePref stores the current stage with SaveStage under the "stage" key. It reads that value back through a method called GetState. The name looks like a typo, and it suggests some kind of game state rather than a stage id like "1-1". In Player there is a similar problem. The flag cantFire is set to true when the player reaches status 3, it is cleared after losing status, and shooting requires it to be true. So it really means "can fire", and the name says the reverse. I'll rename GetState to GetStage and cantFire to canFire. Both are plain renames with no change in behaviour.

The stage getter is public and static, so every caller has to switch names. That includes the Player check for stage "1-1" and the assertions in HelperTests, MenuTests and StageTests, and probably other callers that still need a search. I won't keep GetState as an alias, because that would just keep the confusing name alive. The existing tests already pin the saved and reset stage values. They only need the new name, and they should still pass unchanged.